Exporting from the device view (File > Export) saves the backup under the plug-in's own key and never asks the user for one. The import from a backup file, though, prompts for a key. So a user cannot choose the key a backup is protected with, and cannot know what to type when restoring it. When the key typed at import does not open the file, nothing is read and nothing is said. Export should ask for the key, entered twice to confirm, and save under it. An import that fails for a reason other than the user cancelling should show an error message.

Today the Export handler opens a SaveFileDialog and then calls CLocalFileConctol.ExportToFile with m_Plugin.CryptoKey. The user never chooses the key. The import path does prompt for a key with FInputCryptoKey. When that import does not succeed, the handler simply reaches "If Not result Then Return" and shows nothing. From the user's side, the key asked at import is one they were never given at export, and a wrong guess looks exactly like a cancel.

In Export, after the file dialog, I will show FInputCryptoKey in DoRestore mode with EnableConfirm set, so the key is typed twice. If that dialog does not return OK, Export returns without writing. Otherwise it passes key.Key to ExportToFile. I am reusing the existing key form rather than building a new prompt because the import already uses it, and the two sides should look the same. On the import side, I will show Message_FailedFileUnmatchPassword through CMessageBox when the result is false and import.UserCancel is not set. This keeps a user's cancel silent. A failure for a file from another device also lands in this branch and shows the same message. I accept that, and the code comment says so.

The tests need the most follow-up. Two export tests answer the save dialog with TypeFileName, which fills the file dialog's editable combo boxes. Export now also raises the key form, so TypeFileName alone would leave that form unanswered. ChooseBackup already handles both the file dialog (through its owner field) and FInputCryptoKey. I will extend it to fill txtConfirm as well as txtKey, then switch the users-export tests over to it and drop TypeFileName. Filling txtConfirm is harmless where the form probably runs without confirmation on import, but that is worth checking in FInputCryptoKey.

The address-book test currently builds its backup by calling ExportToFile directly with CryptoKey, which skips the UI. I will rewrite it to go through File > Export > Address book (MenuItem_0_4_0) with a distinct BackupKey. The test will assert that FInputCryptoKey appears among the dialogs Answering saw. That pins down that export really asks for a key. It also means the old "wrong key" case can use the plug-in's own CryptoKey as the wrong one, which proves the file is not under the plug-in's key anymore.

For the wrong-key case, I also want to assert the new message, not just that "Imported desk" is absent. Mono's message box keeps its text in a private msgbox_text field. The dialog callback will read that field by reflection when present and collect it. Then Assert.Single on the collected values must equal CResource.GetResource("Message_FailedFileUnmatchPassword", "", ""). This confirms exactly one message was shown and that it is the right one. The right-key import then uses BackupKey and should go on as before: an auth restore, then Write sends the marked entries.

Edge cases I want covered. Cancelling the key form at export must not write a file; that is probably worth its own small test later. A user cancelling at import must stay silent, which depends on import.UserCancel being set correctly in every cancel path, and I still need to check that. The message wording also needs a look: "unmatch password" is the closest existing resource, but it will show for a wrong-device file too. Finally, any other callers or tests that export through the menu need the key answered, or they will hang waiting on the prompt.